The scene setup builds the weapon pieces in two places: the durability bar and its manager, the bow and the staff that weapon cards hand over. That needs defensive guards and hides which builder really owns them. Each piece should be built once, by its owner, so that scene wiring stays readable.

Right now this card setup creates WeaponNaiJiuPanel if it is missing and hides it. It adds a WeaponNaiJiuManger only when FindObjectOfType finds none, adds a Bow to Bow_obj only when one is absent, and makes Fazhang only if it is null. Those null-coalescing and lookup guards exist because another builder probably wires the same weapons, which I take to be RunCombat since it holds their attacks. The guards keep anything from being made twice, but they make it unclear which builder owns what. I'll drop this block and leave a comment that the weapons belong to RunCombat, rather than keep the guards as a fallback.

Before I do, I still need to check that RunCombat really creates the panel, the manager with its NaiJiuShow image, the Bow and the Fazhang, and that it runs before any weapon card reads them. I'm tidying the same way elsewhere: MainCityHeroes loses its views parameter and its ??= guards, and the shared Box helper replaces hand-built trigger colliders. A test should pin down that, after the scene is built, there is exactly one WeaponNaiJiuManger, the panel starts inactive, and Bow and Fazhang are present.